The skill-enchant handler in SkillManager shows its toasts by casting members of a ToastManager.ToastMessage enum (TOAST_A33, TOAST_A34) to int. Across the project, toast calls pick the toast kind in mixed and inconsistent ways. Both messages here should use one uniform way of identifying toast kinds, so this code stays consistent with the rest of the project.

When an enchant is refused, the investment method shows a toast and returns. That happens when bLearn is false or nInvest is already 9 or more. Otherwise it increments m_pMySkill[index].nInvest and shows a success toast. Both toasts pass an int cast from ToastManager.ToastMessage. Other callers cast from TOAST_TYPE or pass MessageResult values, so toast kinds have no single source. ToastManager is moving to named int constants of the form KIND_*, and other call sites are switching to them: KIND_BUY_COMPLETE, KIND_NOT_ENOUGH_PET_INVEN, KIND_NOTMAP, and so on.

I'll map the refusal toast to KIND_NOTSKILLENCHANT and the success toast to KIND_SKILLENCHANT. That keeps the signature ShowMessage(int) and leaves all of the method's branching and the increment unchanged. The risk is a constant with the wrong value. I still need to check that each KIND_ value picks the same message text that TOAST_A33 and TOAST_A34 did. A test should cover three cases: learned with investment 8 or less increments and shows the success toast, investment 9 shows the refusal toast without changing nInvest, and an unlearned skill does the same.